The mute-status check in MuteSpecificAudio stores its intermediate values in fields called levelm and levelm2. These names say nothing about what they hold, so the logic is hard to follow. They should be renamed to describe their meaning, and sibling scripts that copy the same pattern should match. Behaviour must not change.

Right now the status method reads the "LevelMusic" key from PlayerPrefs into the int field levelm. It sets the bool levelm2 to true only when that int equals 1 and to false otherwise, then returns levelm2. The logic is fine. The problem is that "levelm2" reads like a second level number rather than a mute flag. I'm renaming the pair to muteValue and isMuted. I could fold everything into one expression returning whether the key equals 1, but I'm keeping the existing structure so this stays a pure rename with no behavioural risk.

The same duplicated pattern exists in LevelManager, which also reads "LevelMusic", and in MuteSounds, which reads "MuteSounds". I'll rename the fields the same way in all three so they stay consistent. A missing key still reads as 0 and means not muted. A test should confirm the method returns true only for a stored 1, and false for 0, other values, and an absent key.